TrailerScene keeps its own private copy of the small helper that fetches a component from a GameObject and applies a setup callback to it. GameScene already has the same helper, but it is private there, so the trailer setup cannot reach it and has to carry a duplicate. Two copies of the same utility can drift apart. The trailer scene should share GameScene's single helper and keep exactly the same setup for the intro path, the trailer component, the clock tween and the showcase camera. Nothing observable about the trailer should change.

TrailerScene builds its objects with GameScene.Make, then configures their components through a local static With<T>. That helper takes a GameObject and an Action<T>, calls GetComponent<T>, and passes the result to the action. It is used four times: for the iTweenPath on the intro path, the trailer component on trailerObject, the TweenScale on the clock, and the SkiCam on the showcase camera. GameScene has a With<T> with the same signature and the same `where T : class` constraint. It also calls GetComponent<T> and set, and then probably returns the component, since its return type is T. The local copy exists only because GameScene's version is private.

The simplest fix is to make GameScene.With public and delete the local copy. The other choice, keeping the local helper and calling GameScene from it, would still leave a redundant wrapper. Making the TrailerScene copy shared would put a scene-building utility in the wrong class. GameScene is where Make already lives, so With belongs next to it. The only difference between the two is the return value. The existing call sites use statement lambdas or expression lambdas and ignore the result, so returning T changes nothing for them.

Each call site now needs the GameScene qualifier. TrailerScene probably still uses Action elsewhere, so its using directives should stay as they are unless a check shows otherwise. Widening the access modifier also lets other callers use it. That is intended, and it does not change how the helper behaves. As before, a missing component is handed to the callback as null and would throw there. This change neither fixes nor introduces that behaviour.

A test should run the trailer scene and confirm that the configured values stick: the intro path is named "intro" with its three nodes, the trailer has walkSpeed 1.5f and its object references wired, the TweenScale target is (2, 2, 2) and it is disabled, and SkiCam targets Frank's transform. The final console line about Frank's position and the speaker scale should also match what the scene produced before.